When debug spawn groups are built from a wave set, a problem detected in one wave, or in one weighted group pick, appears to carry over to later waves and picks. Clean waves then get reported as faulty. Each wave and each pick should be judged on its own.

While building debug waves, the spawner loops over `waveSet.waves`. For each wave it makes a `SpawnGroup`, then repeatedly picks a weighted group by rolling `val` against `totalWeight` across `wave.groups`. The `foundProblems` flag is never reset inside these loops, so it is probably declared once outside them. Once it becomes true, it stays true for every later wave and pick. That leaks a stale failure into results that have nothing wrong with them.

I will keep the existing variable and reset it to false at two points: at the start of each wave iteration, and right before each weighted-selection pass, where `totalWeight` is already reset. I am not moving the declaration into the loops, because code after the inner loop probably still reads it. I still need to check how it is read after the pick loop. With the reset before each pick, the wave-level value would only reflect the last pick, and that may or may not be intended.

A test should build two waves, the first with a real problem and the second clean, and check that only the first is flagged. A second case should check that a failing pick does not mark the following successful pick.